In the element context add-in's dialog with the selected-items list, clearing or pruning that list does not work reliably under Mono. Pressing Remove All, or repopulating the list, can leave some entries behind or fail outright, because items are taken out while the list is being walked. The other passes over the list that check or change entries are exposed to the same problem. The dialog should behave as it does on Windows: Remove All leaves the list empty, repopulating starts from an empty list, and the remaining passes visit every entry exactly once.

Several methods in this dialog walk selectedListView.Items with foreach and change the collection inside the loop. PopulateListView and RemoveAll_Click remove every item they visit. The countLeft loop decides per item whether to remove it. The loop that tracks an index and the one in UseFullContext_CheckedChanged inspect each item's Tag as a SelectedListInfo and probably change entries too. On Windows this happens to work. Under Mono the enumerator reads the live collection, so removing the current item shifts the rest and the next one is skipped, or the enumerator rejects the change. The result is a half-cleared list or an exception.

I could rewrite the removals as backward index loops, or call Items.Clear() in the two clear-everything cases. But the loops differ in shape and some of them keep reading Tag while they go. The smallest fix that keeps each loop's logic intact is to enumerate a snapshot, new System.Collections.ArrayList(this.selectedListView.Items), and keep removing from the real collection. I'll apply this to all five loops for consistency, including the two that may only read. The cost is one shallow copy per pass, which is negligible for this list. A short comment in the clear loops will explain why the copy is there, so nobody tidies it away later. Separately, the using for OSIsoft.PB.Globals seems unneeded in this file, so I'll drop it. I still need to check that nothing here relies on that namespace.

One edge case is an empty list, where the copy is simply empty. Items removed earlier in the same pass are still visited from the copy, but each is removed only once, so that is fine. A test should open the dialog with several selected entries and press Remove All, then assert the list is empty and OK is disabled. A second test should repopulate the list and check the count matches the input. A third should run the selective removal and assert that exactly the unmatched entries remain, including adjacent ones that would be skipped under a live enumeration.